Drawing the picture-name label on a selected object creates GDI+ font and brush objects on every paint and never releases them. On a drawing canvas that repaints often, these handles pile up until the finalizer runs, wasting resources and risking GDI handle exhaustion. The label should look exactly the same, but its drawing resources should be released promptly after each paint.

When the picture name is shown, the current code builds a Font from ConfigurationDataBase.Default.FontNameForShowHide at 7 points times DrawingSite.ScaleZoom. It does this twice: once to measure the string and again to draw it. It also allocates a new black SolidBrush to fill pictureNameRect. None of these are disposed, so each repaint leaks two fonts and a brush until garbage collection. The fix is to create the font once, inside a using block, and use it for both MeasureString and DrawString. The black brush also goes inside a using block. I could switch to the cached Brushes.Black instead, but the explicit brush plus using keeps the pattern consistent and clear. this.SolidBrush is owned by the object, so it must not be disposed here.

The surrounding try/catch still swallows exceptions. With using, the font and brush are still released if measuring or drawing throws. Measurement and rendering stay identical, and reusing one font also guarantees the box size matches the drawn text. There is no easy automated test. The check is a visual comparison of the label plus watching the GDI object count stay flat while repainting repeatedly.